The hue pipette buttons in this editor panel put the level editor into pipette mode through a single-letter method, `B(true)`, which tells a reader nothing about what it does. The level editor's API should use descriptive names so that panel code is readable and safe to maintain.

Both `OnFromPipettePressed` and `OnToPipettePressed` do the same setup. They show all entities through `LayerState`, call `DebugTools.GetLevelEditor().B(true)`, schedule a 40-tick pipette job, and register a `MouseClickEvent` listener. From the context, `B(true)` probably switches the level editor into pipette picking, but the name gives no sign of that. Similar opaque members are being renamed on the level editor and mesh animator editor elsewhere, such as `b` becoming `SelectDot` and `F` becoming `GetSelectedOrMainEntity`. So I will rename `B` to `SetPipetteMode` and update its callers here.

This is a pure rename, and behaviour must not change. I keep the boolean argument, not splitting it into enter and exit methods, because the call that exits the mode probably passes `false` somewhere in this panel or another file. That caller still needs a look and the same rename. Any other callers of `B` across the project also have to be updated, or the build fails. No new test is needed beyond the existing pipette flow still working: pressing either pipette button enters pick mode, and clicking or cancelling leaves it.